Reading the shared documents path opens a registry key under LocalMachine and never closes it, so every call leaks a native handle. The key should be released once the value is read, while the returned path stays exactly as it is today.

Right now the method calls Registry.LocalMachine.OpenSubKey on the Shell Folders path and uses only the key's Name, which it passes to Registry.GetValue with "Common Documents" and an empty default. The RegistryKey that OpenSubKey returns is never disposed, so its handle stays open until the finalizer runs, and that happens again on each call. The smallest fix is to hold the key in a local inside a using block, read key.Name as before, and return from inside the block. The key is then disposed on both the normal path and the exception path, and the lookup itself does not change. This fits the same cleanup as disposing the GraphicsPath in the polyline mask code.

I could also skip OpenSubKey and pass GetValue a full path string. That changes how the value is looked up, and I want to keep the behaviour the same. The case the comment describes, where the key is missing and Name throws on null, is not fixed by this change and needs its own look. A test can only confirm that the returned path is unchanged, because checking for a leaked handle is not practical.